The playlist form still refers to the AlnoZa namespaces for its base form, its resources, its video utilities and its custom controls (the download view, the search box and the skinned list view). The shared libraries that the rest of the downloader builds against are organised under DVDVideoSoft. So this form no longer lines up with them and may not compile alongside the rest of the project. It needs to point at the same library namespaces as the rest of the application and keep the same behaviour and layout as before.

PlaylistForm inherits from AlnoZa.AppFx.LocalizableForm and implements IPlaylist. Its using aliases map Resources and YouTubeResources to the AlnoZa resource classes, and it imports AlnoZa.VideoUtils. InitializeComponent builds PlaylistView, SearchBox and ItemListView from AlnoZa.Controls and wires RowAction through an EventHandler of AlnoZa.Controls.Dl2View.RowActionEventArgs. The rest of FreeAllDownload is moving its imports to DVDVideoSoft.AppFx, DVDVideoSoft.Controls, DVDVideoSoft.Resources and the rest, and Main now derives from DvsMain. A form that still names the old root namespace would probably not resolve against those libraries.

The fix is a straight rename of the namespace root in this file and nothing more. I keep the Resources and YouTubeResources aliases, only repointing them, so every reference to Resources and YouTubeResources later in the file keeps working without edits. Replacing the aliases with broad usings would risk ambiguity, because both namespaces expose a class called Resources. The fully qualified names inside InitializeComponent have to change as well, since the designer wrote them out in full and no using helps them. I do not touch layout values such as Position or RefreshUpdateOnItemCountChanged.

Other files handle their own parts of the rename: TroubleShooter becomes Troubleshooter, the AdsHelper import becomes a static import from Utils, and the Brarenia names become Dvs ones. This form imports none of those, so it needs no changes on that front. I should still search the file for any remaining AlnoZa reference outside the parts I edit. A useful check is that the project builds and the playlist dialog opens, with its list, search box and row actions firing OnRowAction as before.